Prop-type checks in the poser manager compare `propType` against the bare literal 0 to mean "global prop". That is hard to read and will quietly break if the type values ever change. The checks should use the named prop type instead, so that selection and touch handling for global props read clearly and keep the same behaviour.

Three places in poserMainManager decide whether a prop is global by testing `propType == 0`. One is in the prop-selection path, which calls `SetSelectProp(_prop.uniqueID, false, true)`. The other two are in the touch hit handling, once for a hit on the object itself and once for a hit on its parent; both set `curTouchType = 1` and record the prop's `uniqueID`. Only a comment, "글로벌", says what 0 means. `PoserPropsType` already has a `global` member, so comparing against `PoserPropsType.global` states the intent directly.

I'm only swapping the literal for the enum member. I'm not restructuring the branches or pulling the repeated `GetComponent` calls into a helper. Behaviour should stay the same, but only if `global` really has the underlying value 0, so I still need to check the enum's definition. If `propType` is declared as an int rather than `PoserPropsType`, the comparison may need a cast. A quick check that a global prop still goes down the global branch when selected and when touched, directly or through its parent, would settle it. Other uses of `propType` with literals elsewhere probably deserve a look too.